The schema scripter has a few spots where the object key is copied into a throwaway local (`t`, and the oddly named `old_`) just to pass it straight into `Create` or `Drop`. These copies add nothing and make readers wonder whether a distinct value is meant. They should be cleaned up so these calls read directly. The generated SQL, the summary entries and the ordering of statements must stay exactly as they are.

In the type and sequence branches of the scripter, the code first records the key in `summary` and `created`. It then copies `key` into a local `t` and calls `Create(t, ...)`, which builds the CREATE TYPE or CREATE SEQUENCE text from `now`. In the table-drop branch, when the table is not a partition leaving with its parent, `key` is copied into `old_` and passed to `Drop` along with the DROP TABLE or DROP FOREIGN TABLE statement. Neither local is changed or captured later, so each is just an alias for `key`. The name `old_` is unclear and sits awkwardly next to the real `old` object. I'll pass `key` directly in all three places and drop the locals. This matches the similar inlining of single-use locals elsewhere, such as `reported` in the connection factory and the row lists in the exporter.

I considered renaming the locals instead, but any name would still be a pointless copy. Since `key` is a string that isn't reassigned in the shown branches, there is no capture or mutation concern. The statement strings, the `now.OwnedBy` handling that follows sequence creation, and the partition condition are left untouched. Existing scripting tests should pass unchanged. I'd want them to cover the output for a new composite type, a new sequence with and without `Cycle`, and a dropped foreign table versus a regular table, so the emitted text stays byte-for-byte the same.